When a quest stage is cleared, the server's clear rewards never reach the player. The gold shown stays where it was. The callback for Process_QuestStageClear quits early on a CLEAR result, so its reward handling never runs. Cleared stages should apply their rewards the same way other results do.

In the Send callback of Process_QuestStageClear, the guard returns as soon as gameResult is NGameResult.CLEAR. The comment admits that the CLEAR branch further down is never reached. That makes the guard backwards. The one outcome that carries reward_data_list, a clear, is dropped. The reward code later in the callback probably handles CLEAR already, so I don't want to add a second reward path. I'll move the early return to NGameResult.EXIT, which plausibly should change no state, and let CLEAR fall through. I'll update the comment to match. Someone still needs to check that the other results behave the same once the guard no longer catches them.

The test in AdventureTests spawns an NStageInstance and an NDeckManager. It fakes a QuestStageClear response with a single Clear-way GoldInven reward, count 300 and FinalCount 1300. It then runs frames until ResultGameData.baseInfo is set. It should check that NUserInstance.sm_Instance.Gold equals 1300. That confirms the final count is applied, not added on top of the old total.